In the serial simulator dialog, the control meant to connect or disconnect the port does nothing, or the connection toggle fires from the wrong command. Users need the connect/disconnect control to reliably toggle the connection. Without it, they cannot open or close the simulated link from the dialog.

The dialog's command table in Module1 pairs each command ID with a handler on CSersimDlg. It maps SersimDlg_ToggleConnection to ID 37007. That value is off by itself, while the entries around it, apart from ID 2, sit in the 373xx range. It probably does not match the ID that the connect button or menu item actually sends, so clicking that control never reaches the toggle handler. The fix is to route the toggle from the control's real ID, which I believe is 37009. I will change only that entry's ID rather than rename the resource or add a second entry. A duplicate mapping could fire the toggle twice, or stay on an ID owned by another control.

I still need to confirm in the dialog resource, which is probably in a resource file, that 37009 belongs to the connect control. I also need to check that neither 37007 nor 37009 is already used by another entry or control. A test should send command 37009 to the dialog and check that the connection state flips. It should also check that 37007 no longer triggers the toggle.